The client-list control in the interface core no longer refers unambiguously to the shared data manager. The bare name `DataManager` can probably resolve to something other than the core data manager type, so the control's use of client and trading-group data is unreliable or fails to build. Each reference should clearly mean the core data manager, so the control compiles and behaves as before: it lists clients and groups and reacts to client list changes.

This control subscribes `OnItemsUpdated` to `DataManager.Clients.ListChanged` when it registers and removes it when it unregisters. Both steps are skipped in design mode. When it fills the list, and the display mode is not `NoListing`, it walks `DataManager.Clients` under `Safe.Lock`. If `_listGroups` is set, it also walks `DataManager.TradingGroups` under a plain `lock`. Every one of these uses the simple name. That name is probably shadowed or ambiguous now. The neighbouring files in the same namespace are gaining aliases for `String`, `ISecurity` and `Util`, which suggests some names now collide. I still need to confirm what actually captures `DataManager` here.

I could add a `using` alias at the top of the file. Instead I'll write `Core.DataManager` at each use. Inside `LorraLin.Interface.Core`, that form finds the intended type by walking out through `LorraLin.Interface`. It matches what the other files in this namespace are switching to, and it adds no new name that could collide later. The one edge case is that register and unregister must name the same `Clients` object, or the handler would never be removed. Qualifying both the same way keeps them paired. The lock targets in the fill routine must also stay the same collections that are iterated. Nothing else in the logic changes: the `NoListing` early skip and the visibility filtering stay as they are. A test should check that the file builds, that clients and groups still appear, and that a client list change still refreshes the control.